Leaving an enemy's detection zone still lets the player kill that enemy with Q, because the attack flag stays set. Pressing Q after one enemy is already gone can also throw an exception. Both should behave correctly, and the tests should guard against them.

Right now `OnTriggerExit` in `Colisiones` only resets the animator bool. `PuedoAtacar_Ahuizotl` and `PuedoAtacar_Aluxe` keep their values, so Q keeps working after the player walks away. I'll clear the matching attack flag on exit. Entering one enemy's zone already calls `StopAllCoroutines`, which can kill the other enemy's blocking window before it closes its flag. So I'll also reset the other enemy's `PuedoBloquear_*` flag there. In `Controles_Player`, the Q handlers call `coll.obj_2.SetActive` without checking it, so I'll guard it against null.

For the test, I'll drop the Aluxe exit assertion placed before the Roca trigger. Exiting there would already clear `PuedoAtacar_Aluxe`, which probably makes the Roca check pointless. Instead, at the end I'll exit `Detect_Player_Ahuizotl` and assert two things: the log contains `Attack_ahuizotle=False`, and `PuedoAtacar_Ahuizotl` is false. In the test where Ahuizotl is destroyed, I'll play "x1" then "Q" and assert that no "Exception" appears in the output.